When a job has no material or no service lines, the material total and service total boxes keep whatever figure they showed before, so a stale amount can appear. With no rows, both totals should read zero.

Right now textEditMalzemeToplam is filled from gelen.Sum(s => s.Net).Value, and textEditHizmetToplam the same way from gelenler. As the existing comment says, Sum sends its own query to the database. When there are no rows it returns null, .Value throws, and the surrounding catch swallows the exception. The text box is never touched, so it keeps the total from whatever was loaded before. The try/catch hides a normal empty case as if it were a failure.

The fix is to coalesce the nullable sum to zero before formatting with "N2", in both places. I could clear the box inside the catch instead, but that still treats "no rows" as an error and would also blank the box on real database failures. Coalescing keeps the catch only for real failures. I'll update the comment to say that null is shown as zero. A test should load a record with lines and then one with none, and check that both boxes show zero formatted with N2 rather than the earlier value.